Each chart type's legend code has its own nearly identical routines for drawing group-symbol entries and extra-symbol entries. The result is duplicated logic that can drift apart. Legend entries should be drawn by one shared implementation, so every chart lays out group and extra-symbol entries the same way.

In this legend drawing loop, group entries currently go to SymbolDraw when useRawSymbols is true, which also receives plot.Symbols. Otherwise they go to CurveEntryDraw. Extra symbols (case 3) go to CurveExtraSymbolsEntry. Other charts, such as the rose chart, have their own copies of the same work. I'm moving to shared Friend subs in the LegendLayout module. One draws group entries: it walks GroupOrder up to NumGLab, skips hidden groups and groups beyond numberOfGroups, and picks the custom or group text. The other draws extra-symbol entries: it recomputes Valid from numeric LocationX and LocationY and requires Active = 1.

The shared group routine takes only symbolGroups. So plot.Symbols is no longer passed in the raw branch, and both branches end up making the same call with legendSymbols. The useRawSymbols choice then only matters in how legendSymbols is built earlier. I keep the If for now rather than collapse it.

I still need to check that the old SymbolDraw did not read plot.Symbols in a way that changes output.

Tests should pin down:
- group order and the Show and ShowGroup filters;
- custom labels versus group text;
- groups above NumGroups being excluded;
- extra symbols with non-numeric locations being skipped.